When the option to add process instance parameters is on and the request body is empty or only whitespace, the HTTP request step fails because the empty body cannot be parsed as a JSON object. This happens in both the action and the second path that builds a body the same way. An empty body should count as an empty JSON object, so the request is still sent with processId and scheme filled in.

When addProcessInstanceParameters is set, both places call JObject.Parse on parametersString, then set processId and scheme, then serialize the object back to text. If the user leaves the body blank, parametersString is probably empty or whitespace, and JObject.Parse throws on it. So the feature fails in the very case where injecting the process fields is most useful: a body that has nothing else in it.

I'll pass "{}" to JObject.Parse when string.IsNullOrWhiteSpace(parametersString) is true, and the original string otherwise. The rest stays as it is. I'm not going to wrap the parse in a try/catch, because a body that is not a JSON object should still fail loudly, as the comment says. A guard only on null would miss whitespace-only input. Both code paths need the same guard and the same comment update. Tests should cover four cases for each path. An empty body, a null body and a whitespace-only body should each produce exactly processId and scheme. A body with existing fields should keep them and overwrite any existing processId or scheme.